The BniVen product's Biztax return is built with the Venb mappings. Because of that, it carries Venb content such as the 275A annex, and any edit to the Venb mappings quietly changes BniVen output too. BniVen needs to produce its own return, with the BniVen annexes and main table, and be kept apart from Venb.

Right now XbrlAangiteBniVenFactory.Create passes an XbrlMappingServiceVenb to XbrlAangifteFactory, and its doc comment even admits that BniVen shares the Venb mappings. So whatever the BniVen installer resolves as IFactory<XbrlAangifte> gives back a Venb-shaped return, 275A included. The fix is to hand XbrlMappingServiceBniVen to the same XbrlAangifteFactory. I keep the factory class and don't make a new one, so the installer wiring can stay as it is, and I rewrite the comment to match. I still need to check that the BniVen mapping service leaves out 275A and lists the proper main-table concepts.

The test has to go in through the product's own wiring. It builds a Windsor container, installs BniVen's BiztaxInstaller, and resolves IFactory<XbrlAangifte>. That way it also catches the installer binding something else by mistake. It then asserts that GetBijlage for Aangifte275A is null. It also checks that the annex ids and mapping concepts match, in order, a return built directly from XbrlMappingServiceBniVen. That locks down which annexes appear and in what order, and it also covers the main table.